MathHelp.Sin and MathHelp.Cos give wrong results for angles more than one full turn below zero, such as -450° or -420°. Negative angles of any size should map into the lookup table and match the real sine and cosine, as positive angles already do.

For a negative radian, MathHelp shifts it into range by adding (IntegerPart(radian/2π)+1) whole turns. That works inside the first negative turn: for -π/2 the integer part is 0, so one turn is added and the angle lands at 3π/2. Beyond that it fails. IntegerPart probably truncates toward zero and keeps the sign, so -450° gives -1. Then no turn is added at all and the angle stays negative when it is divided by MapStep. I change the factor to (1 - IntegerPart(...)) in both Sin and Cos. Now -450° gains two turns and becomes 270°, and -420° becomes 300°. The first negative turn behaves as before. An exact negative multiple of 2π would land on 2π itself, and I still need to check how the table lookup handles that value.

The test should assert sin(-450°) = -1 and cos(-420°) = 0.5. It should also assert that Host.Log stays empty, since a negative table position probably triggered a logged error.